In the Steam achievement handler, the field that holds the stats-received callback carries the name of the game overlay callback. That misleads anyone reading or extending achievement code. Give the field a name that says it handles user stats being received, with no change in behaviour.

In SteamAchievementHandler, OnEnable returns early unless SteamManager.Initialized. Otherwise it creates a Callback<UserStatsReceived_t> bound to OnReceiveStats, keeps it in a protected field, and calls SteamUserStats.RequestCurrentStats. That field is named m_GameOverlayActivated, which points to GameOverlayActivated_t, a different Steam callback. The name is probably left over from copied overlay sample code. Behaviour is fine; only the name is wrong, and it invites someone to add overlay logic in the wrong place or to think stats handling is missing.

I'll rename the field to m_UserStatsReceived and update its one assignment in OnEnable. Storing the callback in the field still matters, because the reference keeps the callback registered. The field is protected, so a subclass could use the old name; I'll search the project for other uses before renaming. No runtime test is needed beyond confirming it compiles and that stats still arrive via OnReceiveStats.